The intercept logic decides whether a target is inside the ship's turning circle, but the radius it uses is wrong. It grows as the turn rate rises, when a faster-turning ship should have a tighter circle. Targets that are actually reachable get treated as unreachable, so the radius needs to follow real circular motion.

Right now the intercept code turns `turnRate` (turns per second) into `radiansPerSecond` by multiplying by 2π. It multiplies that by `speed` to get a "circumferenceSpeed", then divides by 2π again. That collapses to `radius = turnRate * speed`, which the comment confirms with 0.5 * 20 = 10. The formula is backwards. On a circle, speed equals radius times angular velocity, so the radius is `speed / radiansPerSecond`. With the current code a nimbler ship gets a larger circle. For 20 at 0.5 turns per second the true radius is 20 / π, about 6.4, not 10. I'm replacing the two-step computation with the single division and fixing the comment's example. Trying to patch the intermediate "circumferenceSpeed" step has no physical meaning, so I'm not keeping it.

Edge cases: a `turnRate` of zero now divides by zero. That gives an infinite or NaN radius, and I still need to check how the left and right circle tests treat it. Points exactly on a sphere's surface still don't count, because the check stays strictly inside. A test should pin the radius for speed 20 at 0.5 to about 6.37. It should also check that doubling the turn rate halves the radius, and that a target at distance 8 is no longer flagged as inside. Any callers or tests built around the old values probably need updating.